The DownloadManager partial class for AS devices still sits in the old PelreLin.DIAStudio.Plc.Devices.AS namespace. It also imports communication, product, programming, security, UI framework and localization namespaces by their old DIAStudio names. Those assemblies are moving to the PelreLin.DranoVel naming. The other DownloadManager part and the neighbouring files are being moved in the same way. This file needs to follow so that the partial class still forms one type and its references resolve. Nothing it does should change.

Today this part of DownloadManager is declared in PelreLin.DIAStudio.Plc.Devices.AS. It pulls in CommProcessMgr, CommProcessUtility and its Structure namespace, Product.Function, several Programming namespaces, Security.Models, Security.Zip, Security.UI.Utility, UIFramework with its MessageBox module, and Localization.Resources, all under DIAStudio. The other part of the same class is moving to PelreLin.DranoVel.Plc.Devices.AS. If this half stays behind, the two halves stop being one partial type. The usings would also point at namespaces that are going away.

I will move the namespace and each of those imports to the DranoVel prefix. PelreLin.DIAStudio.IO is the one exception. I leave it unchanged because I have no sign it is being renamed in this step; the other files also keep a few DIAStudio imports, such as Programming.Compilation and Interface. I will add an alias, ResultStatus, bound to the CommProcessMgr version. The sibling DownloadManager file already needs that alias, and also one for ProgressStatus. That suggests another imported namespace probably now exposes a type with the same name, so an unqualified ResultStatus would be ambiguous. Fully qualifying every use would also work, but the alias keeps the body untouched and matches the other part of the class. I still need to check whether this half uses ProgressStatus and needs the same alias.

The remaining work is to confirm that each DranoVel namespace I import actually exists. I also need to check that no code elsewhere refers to DownloadManager through the old namespace. The test that matters is that the solution builds with no ambiguity errors. After that, a download to an AS device should behave the same as before, including its result status handling.